ScreenCaptureRect has two problems. After a capture, every child of a captured object comes back on its parent's layer instead of its own. And on any capture after the first, the extra painters and sprite outputs are no longer refreshed with the new texture; only the single main painter is. Every capture should restore each object's own layer and send its texture to all outputs, while still applying the screen-scale adjustment only once.

Right now the capture loop saves one layer per entry in _captureList, then calls setLayer to move the whole subtree to "food". The restore loop calls setLayer again with the saved value, which puts every descendant on the root's layer. A child on layer 8 under a parent on layer 5 comes back as 5. The fix is to record the layer of every transform under each target, using GetComponentsInChildren with inactive objects included, in tree order. The restore walks the same traversal with a running index and sets each object's layer directly. Calling setLayer per node would work too, but it would rewrite subtrees over and over. The list only matches up because both passes walk the same hierarchy, and nothing should change it between them.

The output problem comes from the scaleOnce guard being placed too high. For outPutSprites, the sprite assignment sits inside the !scaleOnce block. For outPutPainters, the whole block, including the sourceTexture assignment, is skipped once scaleOnce is set. I'll move the guard so it wraps only the localScale multiplication. The texture and sprite assignments then run on every capture, and the compounding scale still happens once. The test should give a child a different layer and check that it is restored. It should also check that a second Capture() updates outPutPainters[0].sourceTexture and outPutSprites[0].sprite.texture while the sprite's scale keeps its single-applied value.